Choice options in the message window can overlap each other. They are stacked at a fixed line spacing, so an option whose rendered text is taller than one line runs into the next one. That makes the options hard to read and to tell apart. Every option should sit fully below the one before it, with no overlap.

Right now the layout loop measures each option with TextRenderer.MeasureText into SelectStrSize, but it does not use that height for placement. It places option i at MW_Margin plus MW_Font.Height times i. The measured size can be larger than a single font line, for example when the text holds a line break. In that case the rectangle from SelectStrPoint and SelectStrSize reaches into the next option's rectangle. I could multiply by a larger fixed spacing, but that only moves the problem and wastes space for short options. Instead I keep a running Top that starts at MW_Margin and grows by each option's measured height. The horizontal position stays at MW_Margin.

To guard against this coming back, the choice test should stop once SelectFlag is set. It should then check that no two option rectangles built from SelectStrPoint and SelectStrSize intersect. That needs the title-to-opening steps split out of ToQuestion so the test can inspect the choice screen before it picks one.